The "_ONKOCYT" lists of oncocytology samples, on the patient's master card and in the sheet's own list, show an empty or stale Kenetszám (smear number). Today that column comes from a stored KENETSZ attribute, which a new request does not seem to fill in. The smear number should read as doctor/sampling year/identifier, for example "12345/2024/1". A sample without an identifier should show an empty Kenetszám.

Right now the function that builds the patient's oncocytology table reads each OnkoCyt record's XML. It fills the Kenetszám column straight from the KENETSZ attribute. Datum comes from MINTA, falling back to the Created day, and AZON, ESZKOZ and ORVOS are copied as they are. I think the value users expect, which the test also asserts for a fresh request, is made from fields the record already holds. It joins ORVOS, the four-digit year at the start of MINTA, and AZON with slashes. Requests saved through the sheet probably never write KENETSZ, so the column is blank. I'd rather work the number out when the table is built than add another write path that could drift from the other fields.

There are edge cases. With no AZON there is no real smear number, so the cell should be empty and not "//". MINTA is stored as yyyy.MM.dd, so Left(…, 4) gives the year. If MINTA is missing, the year part comes out empty, while Datum still falls back to Created. The doc comment needs updating to match. Tests should pin "12345/<year>/1" in both the sheet's list, column index 3, and the master card. The sheet's list may be filled by other code, so that still needs a look.